The multiplayer arena tests never check what happens when a round runs out of time. A test is needed that starts an arena with a very short round and lets the timer expire. It should confirm that the lower-scoring player dies while the leader survives, that the game moves to the multiplayer end screen naming the right winner, and that the end display appears.

The arena tests use a helper, StartArena, which sets Global.currentLevel, MP.roundTime and MP.startingRows and then builds the level. The levels play music through Main.musicManager, and going by the startup tests that object is created when the SplashScreen first runs. A test that goes straight into an arena can find it null. So when the music manager is missing, I set Main.level to a fresh SplashScreen and tick it once before building the arena. I would rather not construct the music manager by hand, because this keeps the setup on the game's own startup path.

The round-end flow also takes more than ticking. According to the transitions, what follows the round (the end screen's contents) gets added from Draw. A RunUntil helper therefore calls GameHost.Tick and GameHost.Frames each iteration until a predicate holds, up to a frame cap, and then asserts the predicate. That way the test fails cleanly instead of looping forever. The test starts arena 1 with a one-second round and gives player two a score of 5. It then expects MP.PLAYER_ONE_STATE to reach "DEAD" while player two stays "ALIVE". Next it expects Main.level to become a MultiplayerEndScreen with MP.winner equal to 2. Finally it expects a MultiplayerEndDisplay to appear among the level's things. This pins down the tie-break by score, the winner, and the hand-off to the end screen.